The test suites repeat the same boilerplate in several places. In FieldTests, the steps for closing the map, reopening it, choosing NPC → 码头管理员 and checking the greeting appear twice in one test. Capturing stderr to check that no exception was logged is also written out by hand, with a try/finally in one test and without one in a MiscTests test. If that test fails partway through, stderr stays redirected and hides output from later tests. The repeated steps should be shared so that the tests read clearly and always put stderr back.

The dock test in FieldTests talks to 码头管理员 twice. Each time it clicks the top-right corner at (1205, 65) to close the map, waits three frames, opens the minimap, clicks "NPC" and then "　码头管理员", and asserts that "客官，要坐船去哪里？" appears. The two blocks are identical. I'll move them into a small static helper in the test class that takes the GameRun. The comment at the first call site stays, reworded slightly, so it still explains why the map is closed and reopened. The second block keeps its own comment, and the helper's doc comment carries the explanation for both calls.

The stderr capture needs more care. The wild-fight test saves Console.Error, installs a StringWriter, runs the whole game inside try/finally, and then asserts that "Exception" is absent from the captured text. MiscTests does the same capture around a single click but has no finally, so a throw inside it would leave Console.Error pointing at a dead writer. I'd rather put one helper on GameRun, since both test classes already use it. The helper takes an Action, does the swap and restore in a finally, and returns the captured text. Each call site then shrinks to one expression, and the assertion stays outside the captured region, as it does now.

With the FieldTests call site down to one expression, the file no longer needs System.IO, because TextWriter and StringWriter move into GameRun. System stays, since other code in the file probably still uses it, and Regex still needs its using. In MiscTests, the System using is no longer needed, but System.IO probably still is for other code there. The GameRun helper itself will use fully qualified System.Console and System.Action. That avoids relying on a System using in that partial class file.

Behaviour should not change. The same clicks, frames and assertions run in the same order, and the wild-fight test still asserts three REVIVE_EX messages inside the capture. One edge case: if an assertion inside the captured action throws, the finally restores stderr and the exception propagates, so the "DoesNotContain" check is skipped. That matches the current try/finally behaviour. No new test is needed. The existing dock, wild-fight and social-add tests should pass unchanged, and that shows the refactor kept their meaning.